During a cloud session, navigation telemetry never reaches the cloud server, even though the session sets up a navigation batcher and routes events to it. Navigation should be tracked and sent for as long as a cloud session is live, and stop when the session ends.

Today the session creates _navigationTelemetryBatcher and registers its Enqueue as the poster through TelemetryManager.SetNavigationEventPoster. Routing alone is probably not enough, because navigation tracking looks opt-in: TelemetryClient.TrackNavigation likely does nothing while tracking is off. So the batcher never fills. I do not want to turn tracking on globally, because sessions that have no batcher should not collect navigation events. So the session itself opts in with TelemetryManager.SetNavigationTracking(true) right after it sets the poster, and it opts out in Dispose.

Order in Dispose matters. The sentinel is still queued first while the batcher is live. Then I turn tracking off before the poster is cleared, so no event is tracked while the poster is null, and then dispose the batcher. The test should join a cloud session and track enough navigations to pass the batcher's send threshold. It should then poll the server until the tagged events show up, and reset tracking and the poster in a finally block, since Dispose cannot run under Mono.